The date helpers in GISApp (ConvertStringToDate, ConvertStringToDateNoNull and ConvertDateToString) take their input in a parameter named "customer". The value is really a yyyyMMdd date string and has nothing to do with customers. The name misleads anyone reading the code or seeing the parameter name in tooling, and it makes the methods look as if they work on customer records. The parameter should get a name that says it holds a date value, matching the German naming already used in these helpers. The behaviour of the methods must not change.

All three methods read their string argument the same way. ConvertStringToDate and ConvertStringToDateNoNull check for a length of exactly 8, take year, month and day from offsets 0, 4 and 6, and build a DateTime. On bad input the first returns null and the second falls back to DateTime.Now. ConvertDateToString reorders the same slices into dd.MM.yyyy and returns "" when it throws. Nothing in them touches customer data, so the parameter name "customer" is simply wrong. It was probably copied from some other helper.

I'll rename the parameter to "datum" in all three methods and update every use inside the bodies. "datum" fits the existing local names tage, monate and jahr. A broader cleanup is tempting, since the two parsing methods share the same Substring logic, but that would mix a behaviour-neutral rename with a refactor. I'll keep this change purely a rename so it stays easy to review. The comments already talk about the input format rather than the name, so they can stay as they are.

In C# a parameter name becomes part of the public surface when callers use named arguments, for example ConvertStringToDate(customer: x). I still need to search the solution for any call that passes "customer:" to these methods, because those calls would stop compiling. Positional callers are unaffected. Tests should pin down that the behaviour is unchanged. "20240302" should give 2 March 2024. A 7-character string should give null from ConvertStringToDate. An impossible date such as "20241345" should give null from ConvertStringToDate and the current time from ConvertStringToDateNoNull. ConvertDateToString("20240302") should give "02.03.2024", and a short input should give "".